The draw methods and the deck reset in RandomTransformSelectorSelector are hard to follow because their locals have meaningless names such as list, array, num and obj. Anyone reading DrawRandomTransform or DrawRandomTransformWithTimes has to trace each one back to see that it means "the decks still eligible" or "the deck picked this turn". I want these methods to read clearly, with names that say what each value is. Nothing they do should change: the same decks are eligible, the same counters are updated, and the same results, log message and null return come back.

ResetDecks finds every RandomTransformSelector in the scene, removes the origin and keeps those whose deckType matches. DrawRandomTransform filters decks down to the ones not marked empty. It picks one with UnityEngine.Random.Range over that count and draws a transform from its selector. It then increments drawnTimes and sets empty when GetUndrawn() reaches 0. DrawRandomTransformWithTimes does the same, but it also requires drawnTimes <= maxTimes, and when nothing qualifies it logs "No Selectors to draw from!" and returns null. The logic is fine. The trouble is that the generic names hide what each value means, and the separate num index adds a step to read for no benefit.

I'll rename the found selectors to selectors, the filtered arrays to candidates and the chosen DrawableSelector to deck. I'll also index candidates directly with the Random.Range call instead of keeping num. I considered pulling the shared pick, draw and mark-empty tail into a helper, since both draw methods repeat it. I'm leaving that for now so this stays a rename only, with the two methods keeping their separate structure. I'm also keeping the fully qualified System.Linq.Enumerable calls rather than switching to extension syntax or adding usings, so nothing beyond names moves.

The edge cases must stay exactly as they are. The filter conditions (!dd.empty, and dd.drawnTimes <= maxTimes with its inclusive bound) stay untouched. So do the Random.Range bounds, the increment and the GetUndrawn() == 0 check. The early null return and log in the WithTimes variant stay in place. DrawRandomTransform has no matching guard when every deck is empty. That is a separate concern that probably deserves its own look, and I'm not touching it here. The renames are local to each method, so no callers or other files need changes.

Tests should confirm behavior is identical. ResetDecks should exclude origin and include only matching deckType. A draw should increment drawnTimes on exactly the chosen deck and mark it empty once its selector has no undrawn transforms left. DrawRandomTransformWithTimes should skip decks whose drawnTimes exceeds maxTimes, still accept one equal to it, and return null with the log when no deck qualifies.